The geometry and binary-reading helpers are hard to read because their local names mislead. A three-part colour value is called "Dimensions" and split into j, A and b. Some locals are PascalCase like types. A fixed-width parameter named Length reads like a property. In the distance routine, the loop's convergence variable doesn't say what it holds. Related code elsewhere has the same problems: a misspelled "sufix", a "Gb" abbreviation for the bottom-right corner, and bare numbers for geometry kinds. I want these names to describe their contents, with no change to what the code computes or returns.

The helper that parses a comma-separated geometry record reads up to four fields. If the geometry is a point and the second field is non-empty, it splits that field into a string array and builds a single PointD only when there are exactly two parts. A third field is split into three integers. A non-empty fourth field replaces the result with a list of points built from pairs of coordinates. The arrays are named Coordinates, which is PascalCase like a type or property. The three integers are named Dimensions, j, A and b, even though the nearby context reads as a colour triple. None of these names helps a reader, and "Dimensions" points the reader the wrong way.

My plan is a rename only. The coordinate arrays become coordinates in both places they appear. The triple becomes rgb with r, g and b. The three integers are still parsed and not used after that. I am not changing that here, because this work is meant to leave behaviour exactly as it is. Only the names move, so the branches and the exactly-two and exactly-three length checks stay the same. So does the pair loop, which still steps by two and indexes i + 1 on the fourth field. An odd count in that field is handled the same way as before.

ReadStringEx with a width reads a string, measures how many bytes it consumed, and skips the rest of the field when fewer bytes were read. Its parameter is called Length, which clashes in spirit with Length members on arrays and streams. I will call it fieldLength. A renamed parameter can break callers that pass it by name, so I still need to search for named-argument uses of "Length:" against this method. Positional calls and the single-argument overload are unaffected.

In GetDistance the radian inputs become fLon1, fLat1, fLon2 and fLat2, and every use of them changes with them. The loop variable delta is more involved. Before the update it holds the previous Lambda, and after the update it holds the difference. The while condition tests its absolute value against 1E-05. I am renaming it to last, which reads naturally where it captures the previous Lambda. This is a judgement call, since neither name fits both roles perfectly. The arithmetic, the NaN guard on Cos2SigmaM and the exit condition must stay byte-for-byte the same apart from the identifier.

The same kind of cleanup is needed elsewhere. In the bounding-box parser, coordGb becomes coordRb to match rightBottom. In PassportType, sufix becomes suffix in both the constructor parameter and PassportTypeEx. PassportTypeEx also switches on bare 1, 2 and 3, which I want to express through casts of the DBGeometryType members. That swap is only behaviour-preserving if POINT, LINESTRING and POLYGON really have the values 1, 2 and 3. I still need to check the enum definition before relying on it. The constructor's parameter rename has the same named-argument caveat as ReadStringEx.

Tests should show that nothing changed. For the record parser, they should cover a point taken from the second field, a fourth field overriding it, and a fourth field with several pairs. For ReadStringEx, a test should check that the stream position after a short string lands at the next field boundary. For GetDistance, the output for a few fixed pairs, including two points on the equator, should match what it returns today. For PassportTypeEx, a test should confirm that each geometry kind still gets the right Name suffix and description ending, and that an unknown kind keeps the original type.